Operand validation and operand parsing follow different rules. The validator scans characters by hand (digits, at most one '.' or ',') while the value is read with the culture's number parser. So an entry can be flagged as invalid input even though it would parse to a number, or the other way round. Both should apply one rule so the error flag matches the value used.

Today the string-to-double conversion turns every '.' and ',' into the culture's decimal separator and calls double.TryParse with NumberStyles.Float and CultureInfo.CurrentCulture, falling back to 0.0. ValidateOperand does its own thing. It walks the characters, counting those in Numbers as digits and '.' or ',' as separators, and fails on anything else, on zero digits, or on more than one separator. The two rules drift apart. Signs, exponents or surrounding whitespace are accepted by NumberStyles.Float but rejected by the scan, depending on what Numbers holds. Any later change to one side silently skips the other. Rather than patch the scan to cover more cases, I will have the validator apply the same normalization and then ask IsValidDouble, so the parser decides in both places.

To share the normalization I will pull the two replacements into a small static helper and use the char overload of Replace with DecimalSeparator, instead of building a string from it first. The null/empty check stays in front, and a failure still sets ERROR_INVALID_INPUT on CalcResults[loopNr]. I still need to confirm what IsValidDouble checks. It should parse with the same styles and culture as the conversion, or the mismatch just moves.

Tests should pin that "1.5" and "1,5" pass, that "1.2.3", "", and letters fail, and that anything the converter reads as a number also passes validation.